Each UI job test class for the main window carries its own copy of the same plumbing: reflective calls into private members, a timer that waits for a modal dialog, synthetic mouse events on the artboard, and the steps that open project "book" the way NewProject does after its dialog. The copies have already drifted apart in how they choose overloads, which members they can reach, and how they wait for dialogs. I want one shared version of these helpers that every job test uses. Upcoming tests also need to drag a docking panel by its caption.

Right now ProgramHarness offers StartMainWindow and a couple of dialog helpers such as clicking a named button and returning DialogResult. Everything else is local to each test class. The TIFF test has a Call that searches only non-public methods and uses Single, plus Field and a WhenShown that polls every 100 ms for a visible form. MaskEditJobTests has its own Call over public and non-public members, Mouse and Drag on SuPictureCtrl, and an OnDialog that polls every 50 ms and does not check visibility. MaskInfoJobTests has a third Call that tries each matching overload in turn, and a Get that does the same job as Field. All three also hand-code the same sequence for opening a project: set Name, Path, ProductNo, PageWmm and PageHmm, then call SetCtrlEnable, SetMode and SetModeOnProduct.

These copies do not behave the same, so a test can pass or fail depending on which one it happens to use. The Single-based Call throws as soon as two overloads share a name and parameter count. The version that tries each overload in turn does not have that problem. When the arguments do not fit, MethodInfo.Invoke raises ArgumentException, while anything the method itself throws arrives wrapped in TargetInvocationException. So catching ArgumentException and moving to the next overload only skips real mismatches and still lets genuine failures through. I am keeping that version, searching public and non-public instance members, and throwing MissingMethodException when nothing fits. Field keeps the Instance | NonPublic lookup. That covers private fields such as m_popMenu, but for a public field GetField returns null and the GetValue call then throws a NullReferenceException, which is worth remembering.

For waiting on dialogs I am keeping the WhenShown form, which only acts on a visible form of type T, and I am documenting why it works: the timer ticks inside the modal loop that blocks the caller. OnDialog in MaskEditJobTests probably has to move onto it. Because WhenShown filters on visibility, it will not act on a form that already exists but is hidden. The timer stops and disposes itself on the first match, so each call handles exactly one dialog.

Mouse and Drag move over unchanged and still invoke SuPictureCtrl's protected OnMouse handlers directly. DragCaption is new and belongs with them. It presses at client point (5,5) of the handle, then moves and releases at a screen point. It converts each point back to client coordinates with PointToClient and calls Control's protected handlers. A docking-panel test needs this, and it will only mean anything once the handle has been laid out on screen.

OpenProject takes the form, root, product number and page size in millimetres, and returns the ProjectManager so callers can add pages. ProductLicense covers the licence setup the job tests need before opening a project. The TIFF test keeps its extra BlockType setting on top of it. ProductLicense adds fixed keys to the Products and FreeDotcodeLics collections. I still need to check whether each test gets a fresh UserLicense, because calling it twice on the same object could fail on a duplicate key.

The three test classes then drop their local helpers and their System.Reflection imports, and the TIFF and mask info tests import ProgramHarness statically as MaskEditJobTests already does. MaskEditJobTests reads its popup menu through Field. The existing mask edit, mask info and TIFF job tests are the check on all of this, and they should pass unchanged. The case worth pinning down is a Call that picks the right overload by argument type, such as SetPage with its five arguments, where the old Single lookup might have failed.